Some code refers to XML types by the partial form Xml.XmlDocument, Xml.XmlNode and Xml.XmlNodeList. Other code already uses full System.Xml names. These partial names depend on how the Imports and the namespace lookup happen to resolve. They should be written unambiguously and consistently, so that the files keep compiling and read the same way everywhere.

FnAsgnCaptn in UL_RefinanceClosure takes its document parameter as Xml.XmlDocument and declares its locals as Xml.XmlNode and Xml.XmlNodeList. These partial names only bind because of the file's Imports, probably Imports System. They could bind to something else if another namespace or type named Xml comes into scope. The same pattern turns up in UL_Claim_Replinish, which uses CType casts to Xml.XmlElement. That file already declares ErrNode as System.Xml.XmlElement, so its style is mixed.

I will write out System.Xml in full in the FnAsgnCaptn signature and in its two local declarations. I will not add an Imports System.Xml and use bare type names. Fully qualifying keeps each edit local and matches the fully qualified declarations the code already has. Because the types resolve to the same ones, behaviour should not change, and callers passing an XmlDocument ByRef need nothing new. Any test is really a build check: the project should compile, and caption assignment should still return the same strings.